The AuditType enum is being renamed so that each member matches the table or audit it stands for, for example FileWriteAgentEvents, RegistryKeyAgentEvents and DNSLookupAgentEvents. The SQLite schema migration that splits agent events into item summaries still refers to the old member names, such as FileWriteEvent, NetworkConnectEvent and RegistryNotificationEvent. It needs to use the new names. Then the project builds, and the AuditType strings that the migration writes into ItemSummaries match the values the rest of the application looks up. Otherwise upgraded databases would show agent events that the UI cannot find.

This migration rebuilds each agent event table: FileWriteAgentEvents, ImageLoadAgentEvents, AddressNotificationAgentEvents, NetworkAgentEvents, RegKeyAgentEvents and DNSLookupAgentEvents. For each table it runs the same steps. First it inserts summary rows into ItemSummaries, selecting event rows through a LEFT OUTER JOIN to TagRelations where tag.TimelineId IS NULL. Then it copies the events into the new table, joining ItemSummaries on ItemID with the filter sum.AuditType = @auditType. Later it fills AgentEvents_Temp through the same kind of join. Each time, @auditType is built as Enum.GetName(typeof(BelbeVia.AuditType), ...). So the text stored in ItemSummaries.AuditType is the enum member's name.

The enum is being renamed across the project. The view model now uses UnknownAgentEvents, ImageLoadAgentEvents, NetworkAgentEvents and RegistryKeyAgentEvents. The audit data importer now sets FileWriteAgentEvents, RegistryKeyAgentEvents and DNSLookupAgentEvents. The old names here are FileWriteEvent, ImageLoadEvent, AddressNotificationEvent, NetworkConnectEvent, RegistryNotificationEvent and DNSLookupEvent. Once the rename lands these members no longer exist, so this file stops compiling. Even apart from the build, the old names already look inconsistent. The view model's old list used DnsLookupEvent and Ipv4NetworkEvent where this migration used DNSLookupEvent and NetworkConnectEvent. The importer's old code used RegkeyEvent and DnsLookupAgentEvent. I map each table to the member that now carries its name: FileWriteAgentEvents, ImageLoadAgentEvents, AddressNotificationAgentEvents, NetworkAgentEvents, DNSLookupAgentEvents, and RegistryKeyAgentEvents for the registry table, which the migration creates under that new name to replace RegKeyAgentEvents.

Consistency inside each table's group matters most. The summary insert and the event copy that joins on sum.AuditType = @auditType must pass the same value. So must the later AgentEvents_Temp insert for that table. If they differ, the join matches nothing, and those events are silently dropped or left without an ItemSummaryID. I give every statement for a table the same member, including the AgentEvents_Temp inserts further down.

I could write string literals instead of calling Enum.GetName, which would keep the stored values fixed if the enum is renamed again. I keep Enum.GetName. The rest of the application probably reads ItemSummaries.AuditType back by enum name, so the stored text should follow the current enum. A literal would quietly drift away from the enum after the next rename.

Some things still need a look. Any code that parses ItemSummaries.AuditType back into the enum, probably with Enum.Parse or something similar, must accept the new names. Databases that were upgraded before this change may hold the old strings, and I need to check whether anything has to convert those rows. The unknown, process, exploit alert and URL monitor event types do not appear in these statements. I should confirm they are handled elsewhere and not skipped by mistake. The other files in the rename also have to build against the same enum definition.

A test should run this migration on a database in the old schema that holds at least one row in each of the six agent event tables. It should assert that every new event table gets its rows with a non-null ItemSummaryID. The ItemSummaries.AuditType values should equal the new member names. AgentEvents_Temp should end up with one row per source event. A second check should load the migrated database through the agent events grid view model for each type in its list. That confirms the stored names and the lookups the UI uses agree.